The Modbus RTU test closes the port by calling Disconnect before checking that a later read fails with a WriteTimeout error. It should close the port through Dispose instead, so the test covers how callers actually release the connection and confirms a disposed client still reports a clean Modbus error.

Near its end, the test checks that a wrong slave address and an out-of-range register each raise a ModbusRTUException with the expected ModbusErrorCode. It then calls _modbus.Disconnect() and asserts that ReadHoldingRegister(Address, 0, 1) fails with ModbusErrorCode.WriteTimeout. I want the teardown to go through Dispose, because that is probably how most callers release the port, for example at the end of a using block. The test should show that a read after Dispose also turns into a ModbusRTUException with WriteTimeout, rather than an ObjectDisposedException or a raw exception from the serial port.

I am keeping the assertion as it is and changing only how the port is closed. If Dispose in the client does more than Disconnect does, such as releasing the underlying port object, the read path may need a look to make sure it still maps the failure to WriteTimeout. Any class-level cleanup that disposes _modbus again should also tolerate a second call.